Rebuilding the symbol entry for a single named value type fails to find the type when its name carries the "_." prefix, either in the name that is passed in or in the stored instance name. The incremental rebuild should match names the same way the full symbol build does, so that renames and targeted updates produce the correct entry instead of nothing.

Today RebuildNamedValueTypeSymbol hands the type name straight to RebuildSymbols. Inside that method, the loop over namedValueTypeManager.NamedValueTypeInstances compares namedValueTypeInstance.Name to the passed name raw, using a case-insensitive invariant comparison. If either side carries the "_." prefix and the other does not, nothing matches and no new entry is created. The existing comment says this outright. According to the new comment, the full build strips "_." from instance names, so the single-type path gives a different result from the full one.

My fix is to normalize both sides with CleanUpName: the incoming name at the public entry point, and the instance name at the comparison. I do it at the entry point rather than inside RebuildSymbols because other callers of RebuildSymbols may pass names that should stay as they are. That still needs a look. Case-insensitive matching stays. A test should rebuild a type registered as "_.X" by passing "X" and by passing "_.X", and expect one entry in both cases. It should also check the isNvtRename path.